Spawning a unit treats the player and enemies the same way, but they need to spawn differently. When a combat's enemies spawn, whatever their landing style, they should get enemy-specific spawn handling, and the hero should get player handling.

Right now every enemy in this spawn loop goes through `enemy.Spawn(pos)` with only a position. That happens for each `Config.Landing` case: "普通", "不动", "隐藏" and "幽灵隐藏". The player is spawned through the same `Spawn` with just a position, so `Spawn` has no way to know which kind of unit it is placing. I could have `Spawn` work out inside itself whether the unit is the player, probably by comparing against the game's player instance. I'd rather have each caller state it plainly. I'm making it a required bool with no default, so the compiler points me to every call site and none of them silently falls back to the wrong behaviour.

Here every enemy branch passes false. That includes the hidden ones that get deactivated right after spawning, since they are still enemies. The player spawn, in each of its `HeroColor` branches, passes true. Any other `Spawn` callers in the project still need checking. A test should confirm that enemies of every landing type take the enemy path, and that the player takes the player path for every hero.